Bluetooth scan events can arrive while the Bluetooth connect tool view is not open or has already been torn down. When that happens, the found-device and scan-finished handlers throw a null reference error. They should quietly do nothing when there is no view to update, so scanning keeps working without crashes.

Both scan handlers get the ranked found-device list from `TSingleton<BluetoothDataManager>.Instance.GetRankBluetoothFoundDeviceList()`. The found-device handler then passes it to `mToolBtConnectView.RefreshFoundDevice`, and `OnScanDeviceOver` passes it to `ScanDeviceOver`. Neither handler checks the view field first. Scan events come from the Bluetooth layer on their own timing. If the view hasn't been created yet, or has been closed and cleared, the field is probably null and the call throws.

The smallest fix is a null check in each handler before touching the view. The list fetch can stay as it is, because it does not depend on the view. I could instead unsubscribe the events whenever the view goes away, but I'm not sure how the subscription lifetime is tied to this class, so that still needs a look. The local guard is safe in either case. When the view is missing, an update is simply skipped. That is acceptable because the next scan hit rebuilds from the whole list anyway. A test should fire both events with a null view and expect no exception. With a view present, it should confirm each view method still gets the list.